Club tables have no test coverage. Nothing checks that a club leader can open a table from the club info panel's room tab, land in the table's game, and have client and server agree on that table. This sits alongside the existing create, join and invite club jobs. A regression in this flow would go unnoticed, so a test is wanted that pins the table-creation path end to end.

The club tests already cover creating, joining and inviting. Each sets up the player's club with MyClub, opens the club screen and checks cs_main's myClub. Tables are still untested. I'll follow the same pattern. I start with a club named "TableClub", switch to the room tab through tab_room_off, and check that button_room_create is active, because a leader may open a table. I take a Harness.Mark and click create. The scene should then become _InGameClassic, with a generous 6000 wait for the scene load. After that, myClub.club_table should become non-zero.

On the wire I expect exactly one TableSocial.ACT_CLUB_TABLE_JOIN action after the mark. Its group should pack game 14 in the high 16 bits and bet 7 in the low byte, and its table should be 0, meaning a new table. The server-side World.ClubOf(SocialWorld.Me) should then report the same Table id as the client, with TableSeats holding only me, and club_table_count should be 1. Checking both sides catches a mismatch that a scene-only check would miss. The fake server probably needs club-table handling so it can answer this action. That still needs a look.